The results screen's income tally is confusing to read. It counts the objects tagged "sales" and calls that count "shops", even though those objects are salesmen. It also copies each net income into a throwaway local before adding it to the total, and this pattern is repeated in every level case from 4 onward. The objectives manager does the same calculation with its own odd naming. I want both places to read clearly and consistently, so that a maintainer can see they compute the same figures, with no change to the numbers or the win results.

Right now the results script counts the objects tagged "sales" and stores the count in a variable named shops. For levels 4 through 7, and for the case group that includes 9 and 10, it loops over that count. Each pass copies mH.netIncome[i] into a local, shopNetIncome, adds it to totalIncome, and adds wageBill to totalWageBill. The values come out right. The problem is the wording. The tag and the objectives manager both talk about salesmen, so "shops" points a reader at the wrong thing. And the extra local appears five times and adds nothing.

I'm going to rename shops to salesmen and add mH.netIncome[i] straight into totalIncome. I'm keeping the per-case loops as they are, not merging them into one shared helper. Merging is tempting because the loop bodies are identical, but what each case does after its loop probably differs, and this is meant to be a pure rename and cleanup with nothing else changing. The objectives manager needs the matching edit. There, the accumulator called gross actually holds the summed wage bill, not gross income, so it becomes totalWageBill. Its win comparisons have to use the new name, and each comparison must keep its constants and the hireSpending and comp terms exactly as they are. That way the two scripts read the same.

The behaviour has to stay exactly the same. The loop still runs salesmen times and indexes netIncome from zero. If the tagged count is larger than the netIncome array, it fails in the same way as before, and this change doesn't address that. For a check, I'd run one level from each case group. The results screen should show the same income and wage totals as before, and the objectives manager should give the same win outcome for the same play-through.